The stun stars effect hard-codes its numbers. The star count appears as a bare 6 in the array size and in both loops, and π is written out as a float literal. A doc comment even warns maintainers to keep those literals in step with the StarsPerRing constant by hand. That setup is fragile: change the constant and the array and loops quietly disagree with it. I'd like the effect to take its star count from one place and to use the engine's π. Behaviour must stay the same, in line with the similar cleanup being done across the other effects and camera code.

Right now StunStarsFx declares StarsPerRing = 6, but nothing reads it. The stars array is allocated as [2, 6]. The creation loop and the UpdateStars loop both run j up to a literal 6. The angle spacing divides 2π by a literal 6f. The only link between the constant and those sites is a summary comment asking readers to keep them in step. FixedUpdate and the star-angle formula also use the spelled-out 3.14159274f, which is just π at float precision.

The fix is to make StarsPerRing the single source of truth. I'll use it for the array's second dimension, for both inner loop bounds, and as the divisor in the star spacing. Then the warning comment has nothing left to warn about, so it goes. I'll replace 3.14159274f with Mathf.PI, the same substitution the sibling files are getting (TreatmentFx, ShotFx, and the camera code that also moves to Mathf.Deg2Rad). One detail: the divisor changes from 6f to an int constant. Because the left operand is already a float, the division is still done in floating point, so the result doesn't change.

I'm leaving the ring count of 2 as a literal. It is tied to the two entries in ringRotations and the per-ring 0.5 rad and 0.1 radius offsets, so giving it a constant is a separate question. Mathf.PI has the same float value as the old literal, so the animation speed of half a turn per second is unchanged. A test should check that the effect creates 2 × StarsPerRing sprites and that neighbouring stars in a ring sit 2π/StarsPerRing apart. It should also confirm the angle advances by π × fixedDeltaTime each step, matching the previous output exactly.